The form tests each keep their own copies of the same helpers: reflection field access, the administrator login, message-box handling and reading text out of printed PDFs. The copies can drift apart. I want one shared set that every form test uses, with the tests behaving exactly as before.

The report test class has its own private PdfText helper. It runs pdftotext with "-enc UTF-8" on the file, writing to standard output. It redirects that output, reads it as UTF-8, waits for the process to exit and returns the text. The business-centre test classes each carry their own Field, NoSplash and Login, plus the module-button opening. I am gathering all of this into one internal static class, FormDriver, which is described as also covering the printed PDFs. PdfText probably moves there unchanged, so I drop the local copy here and add a using static for FormDriver. That way the existing unqualified calls keep compiling without edits, which I prefer to qualifying every call site.

I still need to check whether this file defines other members with the same names as FormDriver's, such as Field or Do. A local member would shadow the imported one without any warning. The System.Diagnostics import may now be unused here. The existing report tests are the check: their PDF text assertions must still pass, which confirms the UTF-8 extraction behaves the same from its new home.